IsEmpty on this element class in LayerModelo still throws "IsEmpty - No esta escrita". Any caller that asks whether an element is blank crashes instead of getting an answer. It should return true exactly when the element is in its reset or empty state.

Today IsEmpty throws NotImplementedException, so it cannot be used. CreateNew and the Reset/Empty members already exist. The doc comment says only "the element is empty," without saying what that means. The natural definition is the state that Reset and Empty leave behind. From how those members probably work, that state is: NombreCompletoFichero is Nothing, ValorMd5Hash holds the placeholder "0x0000", and SeleccionadoParaBorrar is False. I still need to check those assignments to confirm each value.

I compare the hash with String.Equals, so a Nothing hash counts as not empty and does not throw. An empty string for the file name counts as non-empty, because only Nothing matches. Another approach would be to compare against a fresh CreateNew instance through equality. That would depend on how equality is overridden, so checking the three fields directly is clearer. I'll also update the summary to spell out the definition. A test should pin down that a reset or new instance gives True, and that setting any one of the file name, the hash or the selection flag gives False.